The head window reached from the main menu's settings account tab has a title tab (system 131), and no test covers it. Nothing shows that a title the player can pay for appears as "激活", that pressing the button asks the server to activate it, or that the server's answer turns the button to "升级". I want a test for that flow against the fake server. It should leave the title inactive again afterwards so the other tests, which share the hero, are not affected. The existing head test should keep working the same way.

Right now the only test that opens the RoleHeadWindow is the head test. It sends the cosmetics list, then walks the UI by hand: it presses MenuBtn and Set_btn on the MainMenu, switches the SettingMainWindow to the RoleTab1 toggle, and waits until SettingAccountView reports Showed. After that it presses head_icon_btn, takes the RoleHeadWindow and turns on RoleTab0. It keeps the settings window so it can go back through it at the end. A title test needs that same route with only the last tab changed, so copying the nine lines would be the obvious but worse choice.

Instead I'll move the route into a small static helper next to Cells, Closed and Tap. It takes the tab's toggle name and returns the window, with the settings window given back through an out parameter, because every caller has to Back out of it. A tuple or a field would also work. The out parameter keeps the head test's call to FeatureWindowTests2.Back(settings) unchanged and reads naturally at the call site. The head test then calls the helper with "RoleTab0" and otherwise behaves exactly as before.

For the new test I start from FeatureWindowTests2.AllSystemsOpen(300), as the other tests here probably do, so that system 131 is open. Then I put one item 1001 in the bag with the Bag helper and wait until BagData reports a count of 1. Going by the summary I'm writing, that item is title 1's cost. Title 1 probably sits on the title tab's first or selected entry. I should check that the tab selects it by default, since I won't tap a cell. Next I open the window on RoleTab3 and read the Text under MainArea/BottomContain/Buttons/UpdateLevelBtn/UpdateBtnText.

The test should pin down three things. First, the label reaches "激活". I wait for this with RunUntil rather than asserting at once, because the tab may fill in a frame later. Second, pressing UpdateLevelBtn sends 31/1 whose body is exactly the single byte 1, meaning title 1. I take the count from server.Received before the press and use the Sent helper so older messages are ignored. Third, after the server replies with 31/2 carrying a TitleProto with Id 1, the label turns to "升级".

Cleanup matters because the hero is shared. I go Back from the head window and then from settings, in that order. Then the server sends 31/10 with title 1 to let it run out, and I wait until RoleTitleData.Ins.GetTitleData(1).IsActive is false. Whether 31/10 accepts a plain int as its payload is something I still need to confirm in the server helper's Send overloads. The bag item is spent or left over. Other tests that count item 1001 may need a look, but setting the bag again replaces it there.

One edge case is when the button text is never exactly "激活", for example if the title tab shows a different string when the cost is missing. That is why the bag is filled and checked first, so the item is confirmed to be there before the window opens. I also keep the new test beside the head test and document it with the same kind of summary, naming the message codes.